If a player plays part of a game, leaves through the HUD exit button and confirms, then starts a new game from the title, the new game's HUD can still show or later show messages from the session just left. A fresh game should start with an empty message area.

In the Hud setup for a new game, the only message reset is the text of the "message" TextField under _hudMessage, which becomes empty. Other state stays as it was: _permanentMessage, _lastMessageTime and _messagesQueue. So a permanent message from the earlier session, or messages still waiting in the queue, can bring text back as soon as the HUD refreshes. Probably the queue keeps whatever was queued before exit. I want to reset these three next to the text, where "reset message text" already lives, so everything about messages is cleared in one place. I'm not adding a separate cleanup on exit, because that would miss other ways back to the title.

The existing HUD exit test gets longer. After choosing No and resuming, it plays activity "3" so that messages are produced. Then it exits with Yes, goes back through ScreenTitle/btnOK and picks ScreenProfile/btnProfile1. It starts scenario 1 and asserts that Hud_Message/message shows an empty string.